The business-layer parsing and device-lookup code declares local variables that are either never used or declared well before they are assigned. Examples are counters that are incremented and never read, and an index that is initialised to 0 and then overwritten at once. These produce compiler warnings and make the parsing logic harder to follow. The code should be tidied so that it behaves exactly as it does now but without this noise.

In getMainDeviceInfo, j is initialised to 0 and then immediately overwritten by deviceList.isPresent. Declaring it at the point of assignment reads better and changes nothing. In the response parser, j is incremented each time a non-empty piece is added to responces, but nothing reads it, so it is dead and responces.Count would give the same number anyway. In the bitmap decoding, k is declared outside the for loop even though it is only used as the loop variable, so it belongs in the loop header. The same patterns probably exist in the sibling classes: an index assigned right after declaration, a bytesSent result that is discarded, a SendMessage buffer allocated and then replaced, an unused Data instance in the Login case, a redundant temporary in getDeviceAtIndex, and another counter that is incremented and never read. I will sweep those too.

Behaviour has to stay identical. The -1 check on the isPresent result, the empty-string filter and the loop bounds from 0 to 4 stay as they are. None of the removed variables feeds any branch. Dropping the discarded EndSend result still calls EndSend, so any exception it throws is still caught. There is nothing new for a test to cover. Existing tests that parse a response such as "00001F03" into bitmap 0x1F03 and that look up devices by serial number should still pass, and the build should show fewer warnings.